The spawn code in Bobma is cluttered with casts that add nothing: `transform as Transform`, `this as Bobma`, and casting the stored tweens to AbstractGoTween before calling destroy. These make the blast setup harder to read and suggest type issues that don't exist. Tidy this up without changing how the blast scales, fades, or despawns.

On each spawn the method destroys any leftover myTween and myTween2. After destroying myTween it resets KolorAlfa to 0.05 and starts two GoKit tweens over Speed seconds, destroying myTween2 just before the second. One scales the transform to Skala and calls Koniec on completion. The other fades the KolorAlfa float property to 0. The casts are redundant. `transform` is already a Transform and `this` is already a Bobma, so `as` on them is a no-op. The destroy calls cast myTween and myTween2 to AbstractGoTween. They probably hold whatever Go.to returns, which likely derives from AbstractGoTween and so already exposes destroy(). I'll confirm the declared field types before dropping those casts.

I'm only removing the casts, so the same overloads of Go.to should resolve and behaviour stays identical. One thing to check: if Go.to has overloads where `this as Bobma` picked a specific one, passing `this` plainly still binds the same way, since the static type doesn't change. The global Go.defaultEaseType assignments and the null guards stay as they are. A test only needs to show that a reused blast still kills its old tweens, reaches scale Skala, fades to 0, and despawns after Speed seconds.